The folder and entity client calls in the Chat service layer pass only the service address to the WCF call helper. Any binding configured on the client is therefore dropped, and the helper decides on its own how to talk to the service. A Url set on the instance already takes effect on each call. The binding chosen for that client should take effect the same way, so that transport, security and size settings reach the wire. Until it does, endpoints that need a non-default binding fail or behave differently from what the client was set up for.

Every operation in this client follows the same pattern: profile the call, build a `TorveNor.SL.WCFCallInfo`, set `ServiceUrl` from `_servicePath`, set the exact `MethodName` string and the `ReturnType`, then fill a list of `WCFCallParameterInfo`. This covers `GetMyRootFoldersForTree`, `GetSubFolders`, `SearchSubFolders`, `SearchForSameFolderBehaviorType`, `GetSubFoldersForTree`, `GetParentFolders`, `GetAllEntities`, `GetDescriptionForAnyEntity`, `GetActionsForAnyEntity` and `GetGroupActionsForEntities`. The comment in the first method says the call goes through WCFCallHelper with the resolved address, so a Url on the instance is honoured. Nothing like that happens for the binding. The call info carries an address and nothing about how to reach it.

That is the cause. The client has a `_binding` value alongside `_servicePath`, probably resolved in the same place, but it never reaches the call info. Whatever binding the helper uses is not the one the caller configured. For an endpoint that needs a particular transport, security mode or message size, the call can fail, or succeed under different settings than intended.

I see two other ways to fix this. The helper could infer the binding from the URL, but that repeats configuration logic the client has already run. I could also stop using the helper and move to a typed proxy. That is a much larger change, and it loses the profiling and string-based dispatch every generated client relies on. The smallest change that matches the existing design is to set `Binding` on the call info from `_binding` in each method, right after `ServiceUrl`, so address and binding travel together. This assumes `WCFCallInfo` exposes a `Binding` property that the helper actually uses when it builds the channel. I still need to confirm that in the helper and add it there if it is missing.

One edge case is a null `_binding`. If a client is built without one, the helper should probably fall back to the binding it uses today, so existing callers keep working. I need to check what the helper does with a null `Binding` before relying on that. Another case is a `_binding` that does not match the URL scheme, such as an HTTPS-only binding used against a plain address. Setting the property exposes that mismatch instead of hiding it. I think that is correct, but it may surface errors that were silently worked around before.

This client is not the only one. The same gap exists in every hand-written or generated client that builds a `WCFCallInfo`. That includes the flow execution client (`CancelFlow`, `RestartAtStep`, `GetInstructionsForStep` and others), the API service clients, the module and modules clients, the profiler control, the database integration definition services and the entity actions client. Their local variable names differ (`_url`/`_binding`, `usedUrl`/`usedBinding`, `url`/`binding`, and so on), so each one needs the matching binding variable. If a generator template produces these files, the template needs the same line, or the next regeneration will undo the fix.

A test should drive one of these methods with a fake or intercepted helper and a client built with a specific binding. It should assert that the call info reaching the helper carries that exact binding object as well as the URL and method name. A second case should cover a client with no binding and check that the call still goes through with the previous default behaviour. Running the same check across every method in this client, including `GetDescriptionForAnyEntity` with its string return, guards against a single method being missed.